The level editor's main end-to-end flows have no test coverage. Nothing checks that, in the touch editor, items dragged from the tray land where they are dropped, can be moved, are saved on quit, and that the saved level then plays. Nothing checks that per-item limits count items already in a loaded level, or that the trash frees a slot. Nothing checks that the desktop editor can test-play a layout with Retry and Cheat and then return to editing. These flows need to be pinned so regressions show up.

The test class today covers editor logic in-process. Its constructor and Dispose reset `Scene`, `BLEEDUndo` and `BLEEDLevelSaveLoad._PlacedObjects` around each test. That works for unit-level checks, but it does not exercise the real interaction paths. Those paths are: reaching the touch editor through the front end, dragging from its tray, quitting, reloading the slot and playing it, or switching the desktop editor into play mode and back. For these I want tests that drive the running game through the `Play` harness with scripted taps, drags, frame waits and `object`/`screen` dumps. Then I want to assert on both the captured output and the level XML written under `DP/UserData/LevelData`.

Getting into the touch editor takes the same long prefix every time. The player needs the second world unlocked and the editor bought. The steps are: title, start, one player, swipe to the second world, backyard, the edit button, then slot 1. I'll put that prefix, and the `World2Locked`/`EditorUnlocked` prefs, in a small helper that appends per-test commands. A second helper reads a saved level by name. This keeps the tests about what they check, not about navigation.

The first touch test drags three times from the tray's first position. The tray offers baskets, then characters, then other objects, so each drag should take the next category's first item: a basket, the Ellis spawn, then a barrier. It moves the barrier, quits, reopens slot 1 and plays. The assertions pin exact saved positions, including float forms like `-1.1333333`, because the screen-to-world mapping is what I most want to catch drifting. They also pin that the front end switches to `CustomShot`, that `BackyardCustom1` launches, and that Ellis spawns at the saved spot. Together these prove the save on quit happened.

The limit case is subtle. The count has to include items that came from a loaded level, not only ones placed this session. So I seed the saved file by taking the shipped `BackyardCustom1.xml` layout and injecting a basket, a spawn and five bonus triggers at the centre. The test then tries to drag a sixth trigger from the tray's second slot, which should be refused. Next it drags one placed trigger into the trash and places a new one. The end state is five triggers, with exactly four still at the origin. That proves the refusal, the deletion and the re-add. The output should also mention `ShadingObject:BonusTrigger`, which I expect comes from the tray item being greyed out. That is worth confirming when I run it. I'm relying on the file's existing `Count` helper, which probably counts substring occurrences. I should check that it does.

The desktop test runs the `bleed` scene. The palette is in name order and paged with "Next >>", so I place a Basket, scale a Boundary_Camera and a Boundary_Level to 16 by 10 through the scale fields, and drop the first spawn. Then I hit Play. I assert a Retry button at its exact rect and the "TEST RETRY!" log. A shot followed by Retry should leave a BasketBall at a known position. Cheat should show "Total:1000". After Edit, a File button must appear after that total in the output, and the Basket should still be at its placed position.

These tests run the game in a separate process, so the in-process static resets should not affect them. That still needs a look. The fixed coordinates and frame counts make the tests sensitive to layout changes, but that sensitivity is intended.